The `SetAllCheckedAsync` parameter in `FolderBrowserViewModel` is named `checked_`, with a trailing underscore that doesn't match the project's naming style and reads awkwardly. It should get a clear, conventional boolean name. Behavior stays exactly as it is, so the bulk check/uncheck logic is easier to read.

`SetAllCheckedAsync` takes a bool called `checked_`. It mutes the per-item handler through `_suppressCheckChanged`, sets every `Mp3Items` entry's `IsChecked` to that value, and turns the handler back on. If `_playlistId` is set, it branches on the same flag to work out which items to add to the playlist. The underscore is probably there because `checked` is a C# keyword. An `@checked` verbatim identifier would also avoid the clash, but it is no easier to read. A name like `isChecked` follows the usual boolean style and doesn't run into the keyword.

This is only a rename. The parameter is positional and local to the method, so callers such as the one passing `value` need no change. I still need to replace every use inside the body: the loop assignment and the `if` condition. Nothing new needs testing. Existing tests of select-all and deselect-all should pass unchanged, and a compile confirms no reference was missed. This fits the other naming cleanups going on in nearby view models.